In the synthetic seismogram dialog, choosing Cancel in the PGC, SGC or AGC gain dialog still leaves the seismogram setup changed: gain type, times and attenuation get applied before the cancel. Cancel should close with ChkErr set and leave the existing setup exactly as it was.

Right now cmdAccept_Click validates the inputs, builds the wavelet and writes StrtTime, EndTime, RecLen and Gaintype into Seisgram. It sets SignalAttenuate and may call AttenuateModel. Only after all that does it open the gain dialog for the chosen type. So when ChkErr is nonzero on return, the form closes but the earlier writes stay in place. I plan to work out the gain type into a local GainType right after validation and show the matching gain dialog at that point. If ChkErr comes back nonzero, I close the form before anything else is touched. Later I assign Seisgram.Gaintype from that local. Wrapping the old state in a snapshot and restore would be more fragile, because AttenuateModel changes the model.

The fixed-gain case opens no dialog and is not affected. I'll add a test that sets Gaintype to 1 and picks PGC. It accepts, then cancels the gain dialog and expects three dialogs seen. It asserts ChkErr is 1 and Gaintype is still 1, then resets ChkErr.